Several config message classes in com.quareno.got.config have properties without protobuf member attributes. The properties score, barren_score, huangwu_score and huagnwu_arren_score are among them, as are similar fields in sibling classes. Their values are never read from or written to the wire, so loaded config data silently comes back as defaults. These fields need to round-trip through serialization.

In this class, score, barren_score, huangwu_score and huagnwu_arren_score each have only a DefaultValue attribute. The id property just above them is probably mapped. protobuf-net only serializes members it knows about. Any data arriving under tags 2 to 5 therefore goes unclaimed, probably into the extension object, and these properties stay at 0. The same gap shows up in the sibling config classes: grid, camp, pos_x, the params lists and others.

The fix is to give each property a ProtoMember attribute. I'm taking tags 2, 3, 4 and 5 in declaration order, IsRequired false and TwosComplement, which matches how the other unsigned fields in the project are declared. The Name stays exactly as the property is spelled, including the odd huagnwu_arren_score, because the name has to match the schema rather than be corrected here. I'm not switching to implicit field mapping, because that would make tag numbers depend on the alphabetical order of member names. Before finalizing, I still need to check the tag numbers against the .proto schema. A test should deserialize a message that sets tags 2 to 5 and assert that each value lands on the right property, then re-serialize it and compare.